The FileIO tests build the path to the test folder under the application's startup directory over and over with `Path.Combine(Application.StartupPath, folder)`. It appears in the cleanup, in the read-back assertion and in the empty-file setup. The repetition is noisy and easy to get wrong, because one copy could drift from the others and the tests would then create or delete the wrong directory. I want that location defined once per test instance and reused everywhere. No test expectations should change.

The test class already computes `dir` once in its constructor from the temp path and the per-instance `folder` name, which carries a fresh GUID. The matching location under `Application.StartupPath` has no such field. `Dispose` rebuilds it twice, once to check it exists and once to delete it. `WritesCountThenItemsAndReadsThemBack` rebuilds it to read back `t.txt`. The empty-file test rebuilds it twice more, to create the directory and to write `empty.txt`. All of these must agree so that cleanup removes exactly what the tests create.

I'll add a readonly `startupDir` field next to `dir` and assign it in the constructor with the same `Path.Combine(Application.StartupPath, folder)` expression. Then I'll use it in `Dispose`, in the read-back path and in the empty-file setup. This follows the pattern `dir` already sets, so the class stays consistent. It also makes each instance's folder name tie directly to its own cleanup.

I'm keeping the `FileIO.Write(Application.StartupPath + @"\" + folder, ...)` call as it is, with string concatenation. It is an input under test: it checks how `FileIO` handles a path it is given, so it should stay as written. The calls that pass only `folder` also stay, because they test `FileIO`'s own resolution against the startup path. The field is only assigned in the constructor and never changes, so using it cannot change which directory the tests touch. This is a pure tidy-up, and the tests should keep passing with the same assertions.